The test suite has several separate ways of starting the program before a test runs. Some decide from whether a data file exists on disk, others from whether the configuration connection is set. Tests should share one start check so they behave consistently.

In this file, both registration tests call the Shop module's Started helper inside Ui. That helper runs frmMain's Load through CallPrivate when cnConfig's ConnectionString is empty. UsenetTests has its own Start, and PlaybackTests has an inline check. Both of those skip the start when UMPF.dat exists under the startup path. A data file left over from an earlier run can therefore skip the start even though this process has no connections yet. I'd rather not pick one of the existing copies, because UsenetTests' Start is private to its class and PlaybackTests' check is inline in one test.

Harness will gain a public EnsureStarted that keys on the empty connection string and calls StartProgram. That is probably the same Load run, but it still needs a look. Both calls here switch to it. Shop's Started goes away, so I need to check that nothing else still calls it. A test should pin down that a second call does not start the program again once the connection string is set.